Two problems on the Sub Group Master screen. When the caller sends an empty option type rather than none at all, the screen does not get the Sub Group Master role buttons. Its printed report also leaves out the company name and the number of copies the user asked for. Both should behave like the other master screens so that permissions and printouts stay consistent.

GetSubGroupMaster picks its role buttons with tcOptionType ?? "Sub Group Master". That fallback only applies when the value is null. Callers probably send an empty string when no option is chosen, and then RoleButtons is asked for a blank name and the default is skipped. I'll test with string.IsNullOrEmpty so both null and "" fall back to "Sub Group Master". I'm making the same change in the family, analyst and consolidated scrip views. A test should check that an empty option type and a null one give the same buttons, and that a real option type still passes through unchanged.

The print method sends its rows to WriteReportFile with "SubGroupMaster.csv" and the header "Code,Name,Family". That path takes neither tcCompnayName nor NoOfCopies, so both are lost. I'll use PrintFile instead, the routine the other master printouts use. I'll give it file type 1, the base name "SubGroupMaster" without the extension (PrintFile probably adds the extension itself) and the same header. The company name and copy count go through, and the output-type out value is discarded because this method doesn't return it. When cOutputFileName is blank, the zip path stays as it is. I still need to check how PrintFile handles a blank company name and a copy count of zero. A test should confirm that the file is CSV and carries the heading and the requested copies.